The plug-in's main class names nearly every parameter `o`: the load hook, both logon and logoff handlers, both window-open handlers, and the partial initialiser. The schema command's parameter is `Name`, which breaks the usual camel-case style. Reading the code, you cannot tell an event sender from a form or the ACT application object, and `o.Width` or `o.Controls` says nothing about what is being measured. I'd like every parameter in this class to have a name that says what it holds, with no change at all to what the plug-in does at load, logon, logoff or when windows open.

Today `OnLoad` takes the ACT application as `o` and stores it in `_actApp`. `OnLogon` and `OnLogoff` are event handlers whose first argument is also `o`. `_manager_OnHistoryWindowOpen` and `_manager_OnActivityWindowOpen` take the opened form as `o`. They add a notes button to its `Controls` and position it from `o.Width`: 15 pixels in from the right edge for history windows and 5 for activity windows. `InitializeInstance` is declared with `MainClass o`, and `QuickNotesSchemaCommand` takes `string Name`. None of these names carries meaning, and `Name` looks like a property or a type.

I want names that match each role. The application becomes `actApp`, which pairs naturally with `_actApp = actApp`. The two event handlers get the standard `sender`. The window handlers get `form`, so the placement reads as `form.Width - notesButton.Width - 15`. The instance passed to `InitializeInstance` becomes `instance`, and `Name` becomes `name`. I could go further and rename the `_manager_On...` methods themselves or tidy the button-building code they share. I'd rather keep this to parameter names only, so the change stays trivially reviewable and no method, event subscription or command registration shifts.

Renaming the partial declaration's parameter needs a check. The implementing part of `InitializeInstance`, wherever it lives, probably still says `o`. Recent compilers warn when the two parts of a partial method disagree on parameter names, so I should rename the implementation to `instance` as well. `OnLoad` implements the host's plug-in interface. A parameter name there does not affect binding unless something calls it with named arguments, which seems unlikely, but a quick search costs nothing. I'll also search for `Name:` at call sites of `QuickNotesSchemaCommand`, though as a private method it probably has none.

The same readability pass applies next door. There the button-handling helpers rename `b`, `g`, `pButton` and `pButton1`, and drop the `? true : false` and `== true` noise. The command registration now passes the callback straight to `RegisterCommand` instead of wrapping it in a new `CommandHandler(callback.Invoke)`. That matters for the tests: the registered delegate's `Method.Name` now names the plug-in method itself. So the assertion reads `app.Commands[...].Method.Name` directly rather than casting `Target` back to a `Delegate`.

A test should confirm that the Tools menu still lists "Tools|Quick Notes" and "Tools|Schema" in that order, with the separator on the second item. It should check that each entry is bound to `QuickNotesCommandMenu` and `QuickNotesSchemaCommand` respectively, and that the save-error button exists after logon. Renaming parameters cannot change those method names, so those assertions, plus the existing logoff path, are enough to show nothing moved.